Asking a modification for its site-less canonical key quietly changes what its full CanonicalKey returns afterwards. The per-site details, such as neutral losses on S, drop out of the key, so anything that compares or deduplicates modifications by key can go wrong. Asking for the site-less key should have no effect on the full key.

Right now getCanonicalKeyWithoutSite builds TotalChemicalFormulaString plus "|" plus PositionType, but it also assigns that string to the canonicalKey field. A doc comment even says it stores the site-less key in the cache that CanonicalKey returns. The result depends on call order. Once anything asks for the site-less key, CanonicalKey serves the cached site-less value and not the full key with sites and neutral losses. I'll drop the assignment and that comment, so the method just returns the string. The cache then stays owned by CanonicalKey alone. Clearing the cache afterwards would also work, but the method shouldn't touch shared state at all. Other callers may have relied on the side effect to pre-fill the cache. That still needs a look.

In the reader test, for phospho, I'll assert that the site-less key equals the formula string plus "|anywhere". After that call, the existing check that CanonicalKey contains "|S NL: " pins the fix in place. I'm also adding a modification with no position element to the test XML, titled "No position". I expect the reader to skip it. It sits after phospho, so mods[2] should still be phospho. I still need to check how the reader treats such entries, and whether the later indices or the count in the test shift.